Today the host's service container only knows the logger, localization, unit service and a per-document context factory. The commands, the hub action handler and the spreadsheet export that need the element linker, the schedule parameter writer and binder, the parameter readiness check, the hub session registry or cache invalidation cannot get them from the host, and nothing can resolve a document's stores, plate index or edit services by type. I want all of these to resolve through the host, with the document-bound ones still sharing the single context each open document already has.

The host builds a ServiceCollection with the logger, ILocalizationService and IUnitService, and a Func<Document, DocumentContext>. That factory is backed by a ConditionalWeakTable, so each Document gets one DocumentContext for as long as it lives. Callers that want the plate index, the segment store or an edit service have to resolve the context factory first and then pick the member themselves. Stateless collaborators such as ElementLinker, SegmentWriter, SharedParameterBinder, ParameterChecker, HubSessionRegistry, SegmentsHubActionHandler and CacheInvalidator are not registered at all. Host.GetService<SegmentWriter>() in the spreadsheet export, for example, would fail.

I'll register those collaborators as singletons. ParameterChecker takes the binder, the writer and the context factory in its constructor, so the container wires it once the others are there. For the document-bound pieces I won't register each one with its own cache. A second cache would split state away from the context, in particular the plate index and the renderer. Instead a small generic helper, AddDocumentService<T>, registers a Func<Document, T>. It resolves the shared context factory and runs a selector on it. The result always routes through the same ConditionalWeakTable entry: GetSegmentStore, GetProfileStore, GetPlateIndex, GetRepository, DefinitionEdits, Images, LengthEdits, ColorEdits and TypeChanges. Some members build a new service on each call, so resolving one of those through the Func yields a fresh service object over shared repositories. That is fine because the services appear to carry no state of their own.

Tests should pin four things. Two resolutions of Func<Document, PlateIndex> for the same document give the same plate index instance. That instance is also the one behind the context's GetPlateIndex. ParameterChecker resolves. Different documents get different contexts. Call sites that reach through the context by hand could move to the typed Func over time, but that needs a look.